The start date of the period being drilled into (an antar or a pratyantar) is worked out inline by the same nested conditional in many dasha views. In this file alone it appears four times, and several other views repeat it. Any fix to how a start date is chosen or formatted has to be made in every copy, and the copies can drift apart. I want one shared answer for "when does this period start" that every view uses. The output must stay exactly the same: a "dd-MM-yyyy" date, or "-" when the start is not stored.

Each view has two kinds of handlers. One shows the pratyantars of a chosen antar. The other shows the sookshmas of a chosen pratyantar. Both need the start date of the chosen period. The code looks for the deepest level where the index is not zero and takes the end date, in column 1, of the sibling just before it at that level. If index3 is nonzero, that is pratyantarDasha[index1, index2, index3 - 1, 1]. Otherwise, if index2 is nonzero, it is antarDasha[index1, index2 - 1, 1]. Otherwise, if index1 is nonzero, it is mahaDasha[index1 - 1, 1]. If all are zero, the result is "-". This works because a first sub-period starts when its parent starts, and the first maha dasha's start is not in these tables. The logic is correct, but it is copied as a ternary chain into about a dozen places across several views.

I'll put a single static helper next to the code that fills these tables in AstroClass.Dasavimyogini. That class already documents the table layout, column 0 for the lord and column 1 for the end date, so the helper belongs there. It takes the three tables and md, ad, and an optional pd that defaults to 0. With that default, the antar-level callers and the pratyantar-level callers share one signature. Passing pd as 0 falls through to the antar check, which matches the old two-level expression. The alternative is a helper on each view's base. That would still leave one copy per view hierarchy, and it would pull date logic into UI code.

Inside, I'll first pick the raw end string, or null when md, ad and pd are all zero. Then I convert it once with Convert.ToDateTime and format it as "dd-MM-yyyy". One point needs care: the old code never read the pratyantar table at antar level. With pd defaulting to 0, the new helper won't read it either, so passing pratyantarDasha there is harmless. The callers in this file and in the sibling views then become one-line calls. A caller that used var still gets a string.

Tests should cover the following cases:
- all indices zero returns "-"
- md greater than 0 with ad and pd zero uses maha[md-1,1]
- ad greater than 0 with pd zero uses antar[md,ad-1,1], whatever the maha entries hold
- pd greater than 0 uses pratya[md,ad,pd-1,1]
- the output format is exactly dd-MM-yyyy